Several analysis nodes, including the correlation node, create their terminals with inconsistent usage. Some are Regular, one stays Optional, and other nodes mark theirs Hidden. Their first layout also claims the node was resized or gives an unknown reason, when it is really being set up for the first time. As a result, the nodes show different default terminal sets and layout behaves unpredictably on creation. Every terminal these nodes create should be Optional, and the initial layout should report that it is an initialization. These nodes should then appear and lay out the same way when dropped.

Right now the constructor of this correlation-style node adds seven terminals. These are the inputs at L0 through L4 and the outputs R0 and R4, carrying types such as the correlation algorithm and normalization typedefs, Error, and ComplexDoubleArray1D. The L1 terminal is already Optional. L2, L3, L4, R0 and R4 are Regular. After all seven are added, it calls LayoutMethodCall with MethodCallSignatureChangeReason.Resized. Sibling nodes follow the same pattern but mix Regular, Hidden and Optional, and one passes Unknown as the reason. That mix is the inconsistency I want gone.

Terminal usage probably decides which terminals show by default and how the node is sized. So the mixed settings make the node's first appearance depend on which node it is, not on a shared rule. The layout reason is wrong too. This call happens once in the constructor, after every terminal exists, so it is an initial layout and not a resize. If layout code branches on the reason, Resized may keep or adjust bounds in ways that make no sense for a fresh node. I'll switch it to Initialization and leave the call where it is, after all terminals are added, as the comment requires.

I'm not going to pick per-terminal usages by hand. Every terminal gets Optional, so the whole family of analysis nodes behaves the same way. I'm also adding aliases for TerminalUsage, BaseAnalysisNode and IPluginNodeDfirBuilderHelper, pinning them to their specific namespaces. This file imports several NationalInstruments namespaces, and the aliases make sure these names resolve to one definite type. Some sibling files also need a Direction alias. Everything else in this file stays as it is: the terminal types, names, positions and AddComponent order.

The same edit has to go into each affected analysis node file. Some use Hidden or Unknown rather than Regular and Resized. Existing saved documents may have stored usage in persistence, so I need to check how loaded nodes reconcile with the new defaults. A test should construct the node and assert two things: all seven terminals report Optional, and layout runs once with the Initialization reason, with terminal positions unchanged.